When the same target is monitored by more than one run of this sequence block at once, a timer expiring for one run can settle a different run on that target. That run's delayed call and context get used in place of its own. Each run's timer should resolve exactly its own pending entry, and a timer for a run the death handler already resolved should stay a no-op.

Right now the `AddDelay` callback only captures the `HealthComponent`. `OnDelayExpired` then finds the run with `callsInProgress.FirstOrDefault(x => x.Item1 == monitoredHealth.GameObject)`. Entries are keyed by owner GameObject, and the same owner can have several tuples in flight, each with its own `SkillDelayedCall` and `IScriptContext`. So the lookup returns whichever matching entry comes first, not necessarily the one that belongs to the timer that fired. That entry's `Item2` is what gets passed to `skill.RemoveDelayedCall`. Anything after that which reads the tuple probably continues with the wrong run's context too. A later timer for the first run could also find nothing, or find the wrong entry again.

I'll have the closure capture the run's own tuple. I declare the local before calling `AddDelay`, assign it once the call handle exists, and pass it to `OnDelayExpired`. The check then becomes "non-null and still in `callsInProgress`", which keeps the "death already resolved this" behaviour. The entry still has to be declared before the call handle exists. If `AddDelay` could ever invoke the callback synchronously, `entry` would still be null and nothing would happen. That is worth a quick look. I should also check whether `OnDeathEvent` has the same first-match-by-owner problem. A test should start two runs on one owner with different delays, then assert that the first expiry settles only its own context and call, and that the second stays pending until its own timer fires.